The shop purchase test breaks when clicking a buy button no longer settles its result immediately. The test reads the tip message, coin balance and ad-removal flag right after the click. It should let the engine process the click before checking, so it tests real purchase behaviour and not timing.

In ShopTests, World.Click on shop.BuyBtnCol[1] is followed straight away by assertions. The failing path expects string 10201 in TipWnd.g_Self.MsgCol[0]. The success path, after UnityPurchasing.PayNext(), expects TipWnd.g_Self to be null, Money to equal 1000 plus XmlData<uint, _SHOP_>.GetData(2).SellValue, and RemoveAd to be true. These checks only hold if the click's effects are applied synchronously. The purchase flow or the tip window probably now finishes on a later frame, so the assertions run too early.

I'll put a single EngineLoop.Frame() after each click, since one frame is probably enough for the deferred work. LoadingTests switches to EngineLoop.Run(0.1f) because its async load needs elapsed time. Here a frame tick should do, though I should confirm neither path waits on a timer. The test should still show that a failed purchase leaves Money at 1000 and that a paid purchase credits the amount and sets RemoveAd.